GetZombieTierBonus in ResearchController keeps a throwaway local variable just to hold the product before returning it. This is noise in a method that is meant to be the single place each zombie tier's bonus is computed. It should read as one plain expression, with the same result as now.

Right now GetZombieTierBonus declares a double named toReturn, sets it to zombieTierBonuses[whichTier] multiplied by allZombieBonus, and returns it. The temporary adds nothing: there is no branching, no later adjustment, and no logging that would justify a named intermediate. Returning the product directly says exactly what the method does. The comment explaining that the tier and all-tier multipliers compound, and the inline note that this is the one calculation per tier, both stay.

Behaviour must not move. The method still multiplies the same two doubles in the same order and returns the result. It still throws on an out-of-range whichTier, because the array access is unchanged. Nothing changes for callers. A test should pin the compounding case from the comment: tier multiplier 1.3 with allZombieBonus 1.15 gives 1.495 within floating tolerance. It should also check that an allZombieBonus of 1 returns the raw tier value.